The OData route prefix "api/krosmoduleodata" is written out as a literal in two places. One is where the OData route components are registered. The other is where each entity's endpoints get their OData endpoint metadata. If the two ever drift apart, endpoint metadata will point at a route that isn't registered. The prefix should be defined once and shared. The misspelled tuple element name `Builer` on the group field should also be fixed.

Right now the application builder calls `AddRouteComponents` with the literal "api/krosmoduleodata". Separately, `ApiBuilderContext` attaches `new ODataEndpointMetadata("api/krosmoduleodata", ...)` to every endpoint through the group convention. The two literals have to match, and nothing enforces that except care. Someone renaming the prefix in one place would probably not notice the other, and OData query handling for those endpoints would then quietly look up the wrong route. I'll put the value in a single `Constants.ODataPath` and use it in both places. A configurable option is possible, but it would need threading through `Options` and the application builder's setup, and nothing asks for that yet. A shared constant removes the duplication without changing behaviour, because the value stays the same string. I still need to check whether other places, such as tests, docs or other modules, hardcode the prefix, and point them at the constant too.

While I'm here, the `_group` tuple names its second element `Builer`. It's a typo, and it's read in `BuildApi` as `_group.Builer(group)`. Renaming it to `Builder` is purely cosmetic because tuple element names are compile-time only, but the assignment site that sets `_group` should be checked so it compiles cleanly. A test should confirm that the endpoint metadata path and the registered route prefix are the same value, so the two can't drift apart again.